The signing code has several local variables that are assigned once and used once on the next line. Examples are the current time in the certificate expiry checks, the certificate serial in the registration check, the signed manifest string, and the C14N transform objects added to each XML signature reference. They make these routines longer and harder to scan without adding meaning. The request is to tidy these spots so the code reads more directly. Behaviour must not change: the same exceptions must be thrown under the same conditions, and the signed output must be the same as before.

Right now the certificate checks parse the expiration string into `eDate`, store `DateTime.Now` in a local `now`, and compare `eDate < now`. The serial check copies `scollection[0].SerialNumber` into `serial` before calling `lstSerialCks.Contains`. In the manifest branch the result of `SignE` goes into `strManifest`, and only then into `item.Manifest`. In both signing routines a `XmlDsigC14NTransform` is assigned to a local named like an enveloped-signature transform and then passed to `AddTransform`. None of these locals is read a second time, and the enveloped-signature name on the C14N transform is a little misleading. Putting the expression straight where it is used removes the noise and the wrong name.

I want a plain inline of each single-use local, not a bigger restructuring such as pulling the repeated expiry check into a helper. The two expiry checks and the two reference setups do look alike. Merging them, though, would touch the control flow around the exceptions and the signature setup, and this pass is meant to stay mechanical. Other files get the same treatment: a JSON deserialize result returned directly, and a compressed string passed straight to `Utilities.Write`. So this file fits a consistent style pass.

The main thing to confirm is that evaluation order and count stay the same. `DateTime.Now` was read once per check before and is still read once per check, at the same point after parsing. `scollection[0].SerialNumber` is read once, inside the `Contains` call. `SignE` is still called once with the same arguments before the assignment. Each reference still gets the enveloped-signature transform first and the C14N transform second, so the transform chain and the canonical form are unchanged. In both routines `reference2` is built but only `reference` is passed to `AddReference`. I am keeping that exactly as it is here; whether it is intended needs its own look and should not be mixed into a cleanup.

Tests should pin down that nothing observable moves. An expired certificate must still raise "CERT_EXPIRED" and a mismatched one "CERT_NOTMATCH". A serial missing from the list must still raise "CERT_REGISTER_NOT_EXIST". Signing the same input with the same certificate should give the same signed XML for both content and manifest, including the transform elements in the reference and the signature `Id` value.